The figure commands are barely covered by tests: only the 3D-polyline conversion has one. Area slide, audit, break at an elevation, close (standard or building corner) and connecting survey points by description have no checks, so a regression in any of them would go unnoticed. Tests are also needed that read a figure's vertices straight from the entity. Today the tests read them through the same figure-reading code the commands use, so a fault there could hide itself. Each command should be checked against concrete geometry, with a sensible tolerance for computed coordinates.

The test class has a helper, `Vtx`, that returns a figure's vertex positions by calling `GenFigures.GetData(E)` and projecting each item's `Point`. That is fine for the conversion test. But the commands I want to cover next probably read figures through the same routine, so checking their output with it would be circular. If `GetData` misreads a vertex, the command and the assertion would agree on the wrong answer. I'll make `Vtx` read the entity directly. A `Polyline3d` gives its vertices by opening each `PolylineVertex3d` in the transaction. A `Polyline` gives `GetPoint3dAt` for each index, which includes its elevation. A `Line` gives its two ends. Only unknown types fall back to `GetData`, so nothing that works today stops working.

Several results are computed rather than copied from input: the crossing point of a break, or the slid side of an area target. Exact equality on doubles would be brittle there. I'll add two `Near` assertions with a 1e-4 distance tolerance, one for a single point and one for a sequence. The sequence version also checks the count, and both print the expected and actual points, so a failure says what went wrong.

To keep the tests short I need builders. `Fig2d` makes a lightweight polyline from x,y pairs at elevation 5, open or closed. The non-zero elevation means a 2D figure is not silently assumed to sit at z=0. `Poly3d` makes an open simple 3D polyline from triples. Audit reports through transient markers, not entities. Its check therefore needs `MarkerTexts`, which reads the current transient manager's non-public `Transients` field by reflection and collects MText contents and DBText strings. That depends on the host's internal layout, which is acceptable inside test code but worth remembering if the host changes.

Each test should pin the geometry. For area slide, a 100×50 rectangle reports "Current Area: 5,000.0000". Picking the side at 100,25 with a target of 6000 should move x to 120, leave the left side at 0 and the top at 50, and give an area of 6000. For audit, one 3D polyline gets a repeated vertex (10,10,0 twice) and a last segment that crosses the first. With a clean triangle beside it, exactly two markers should appear, "Duplicate\PVertices\PDetected" and "Self\PIntersecting\PFigure", and the echo should mention GMCLEAR. Auditing only the clean triangle must echo "No errors detected", which proves the good figure isn't flagged.

For break at elevation 12, a 3D polyline rising from 10 to 14 on its first segment is crossed at its midpoint, 50,0,12. Model space should then hold two figures. The first ends at that point, and the second starts there and still ends at 100,50,18. For close, "Standard" only sets `Closed` and keeps three vertices. "Building" closes and adds a fourth vertex at 200,50, the square corner.

Connect needs survey points. I'll define a block PNT with POINT and DESC attributes and insert it at x,y,z with numbered points. Three EP points are given out of order and one CL point is a distractor. Starting at 0,0 and choosing EP should yield a `Polyline3d` through 10,0,1, then 20,1,2, then 30,0,3. That shows nearest-first ordering, the description filter, and that the insertion z becomes the vertex z.